The local variable that holds the resource format string in the LocateCircle result formatting is called `fat`. Readers cannot tell what it is, and it looks like a typo. It should have a name that says it holds the position format, so the formatting code reads clearly. Output must stay exactly as it is. The distance formatting code elsewhere has the same naming problem and should be cleaned up the same way.

In both places where this file builds position results, once from the live `LocateCircle` function and once from a parsed five-field line, the string from `Resources.PositionFormat` goes into a local named `fat`. It is then passed to `string.Format` with the absolute coordinate and the relative value. The name says nothing about its purpose, and it is unclear what it was meant to stand for. Renaming it to `positionFormat` makes each `string.Format` call read for itself. That lines up with the comment saying `PositionFormat` takes the absolute position first, then the relative camera value. I'd rather rename than inline `Resources.PositionFormat` into each call. The local keeps the calls short, and one named value makes it clear that X and Y share one format.

This is a pure rename. The format string, the argument order, the `float.Parse` with `provider`, and the try/catch that falls back to `Resources.ParseError` all stay as they are. In the parsed path, the absolute field still goes in as raw text. The distance formatting elsewhere uses the same `fat` name for `Resources.ResultDistanceFormat`. I'm renaming it to `distanceFormat` at the same time, including the reassignment in the three-field case. There is no behaviour to test beyond what existing tests already cover. If there are any, they should still produce the same formatted strings and `ParseError` entries for bad fields.